The orphaned cloud document cleanup and the cloud document rename path do not decide "is this the same document?" the same way. The cleanup builds its patient-plus-name keys with one normalization. Renaming compares names after stripping the storage suffix. A document can therefore count as referenced in one place and unreferenced in the other, and cleanup could delete a file a note still points to. Both paths should use the same rule for document names. The cleanup's preview and apply results (success, orphan count, orphan bytes, sample names) must not change.

Today CleanupOrphanedCloudDocumentsAsync collects keys of the form PatientId + "|" + NormalizeDocumentKey(name) from every note. The names come from the filename that CloudDocumentNoteHelper.TryExtractFileName pulls out, from short non-JSON note content of 300 characters or less, from embedded image names, and from the vaultDocumentId in JSON notes. It then marks as orphans the documents whose own key is not in that set. The rename path in DatabaseService takes an exact FileName match first and then falls back to StripStorageSuffix on both sides. That is a second, separate idea of document identity. If the two rules disagree, cleanup and rename will treat the same file differently.

I want one helper, NormalizeDocKey, used by both. The cleanup switches every key it builds, for notes and for documents alike, to NormalizeDocKey. The rename fallback and its collision check (another document whose normalized name equals the new name) switch to the same helper. I am not keeping StripStorageSuffix as the shared rule. A rule that only strips the suffix probably misses cases the cleanup normalization covers, such as case or other differences. I still need to confirm exactly what NormalizeDocKey normalizes, and check that it at least covers everything StripStorageSuffix did, so the rename does not start missing matches it finds today. The other call sites of NormalizeDocumentKey and StripStorageSuffix need a look as well, so that no third rule survives elsewhere.

Alongside this, the cleanup's return type loses its tuple element names: (bool, int, long, List<string>). The same happens to the upload, storage usage and preview methods. Any caller that reads .Ok, .OrphanCount or a similar name has to be checked and moved to deconstruction or Item1 and so on, or it will no longer compile. The interface declarations need to match too.

Tests should cover these cases. A document whose stored name differs from the note's reference only by a storage suffix must not be reported as an orphan. A document with no note reference must be reported, with the correct byte total and at most eight sample names. Renaming must find a document by its suffixed name, and it must remove the old entry when the new name collides with a different document.